The limit pending-order tab and the limit and stop-limit tab wrappers are registered as container-wide singletons. Every Create Order screen therefore shares one tab and its entered state. Each screen should get its own tab, created within that screen's scope and disposed along with it.

At present the registration for INewLimitPendingOrderTabViewModel resolves NewLimitPendingOrderTabViewModel with InstanceKind.Single and Owned.ByContainer. The container builds the tab once and keeps it for the app's lifetime. The IAsyncWrapper registrations for the limit and stop-limit tabs are singletons in the same way, so a second Create Order screen gets the first screen's wrapper and Content. The fix is to switch all three to InstanceKind.PerDependency with Owned.Externally. That makes the resolving scope own, and so dispose, each instance. Changing only the tab would be wrong, because a singleton wrapper would still cache one Content.

The Export attributes have to change too, so the attribute and the generated registrations agree. The summaries need updating from "shared" to "one per Create Order screen". Other pending tabs and the market-order wrapper probably need checking for the same singleton registration. A test should resolve two Create Order screens, assert they hold different tab and wrapper instances, and confirm that disposing one screen disposes its own tab.